The generic scripted action that dialogue and triggers use to change game state has no test coverage. It can adjust Maddi's HP and MP, set her weapon and armor, give the key or doll, set quest flags, hand Fritzy an object to hold, toggle and move objects, set animator bools, break or regrow tiles, and drive a townsperson. A regression in any of these would only show up in play. I want tests, next to the existing key-trigger tests, that fire these actions and check the visible results, including effects that only land a frame later or after an animation.

ActionGeneric.performAction reads a set of opt-in flags and lists and applies each effect right away or schedules it. The KeyTriggerTests suite already has helpers for this: Host.Step to advance a frame, Make and Box to build objects, Add for components, Folk and Stage to build townsfolk, ReadsThrough to walk a conversation, Anim.Play to drive animations, and Sounds to inspect audio. So I can exercise the action in isolation without a real scene. I plan two tests, grouped by what the effects touch. One covers the player and quest state. The other covers world objects and NPCs. Splitting them this way keeps the failure messages useful without writing a dozen near-identical tests.

For the player test I start from a known state. I call Host.Step first, force HP to 1, and record the current MP, so the assertions can be exact. I set the min and max range bounds equal, 1 for HP and -1 for MP, and give a single-entry list for weapon (3) and armor (2). That removes the randomness and makes the expected values 2, mp minus 1, 3 and 2. The quest bools case is an edge worth pinning down. There are two names but only one value. I expect GateOpen to exist and be false, and MetGuk to come out true, which means a missing value defaults to true. The doll grant should show up as the HasDoll1 quest bool. The held object should show up as the bone's instance ID from getDogeHoldID.

The key is the subtle part. Giving the key does not set hasKey immediately. It probably waits on the armorOn animation. So the test asserts hasKey is false right after performAction, then plays armorOn and steps. Only then does it expect hasKey to be true and a GotKey sound to have played. That guards the deferred path as well as the end result.

For the world test I build an active object and an inactive one, a crate, a post at a known position, and a lever Animator with Down already true. I also build a tile with a box collider, the breakable stage children named 1-2breakable01 and 1-2breakable02, and a TileDestruct. Last comes a townsperson with two cutscene stages. After one performAction, these should be immediate: the enable and disable swap, the crate moved to its single random position, Lit set true and Down set false, and the NPC's TalkIcon active. Tile breaking and the forced talk resolve after a step. So I step, assert the collider is disabled, and read through to "You again.", which proves the stage index was set to 1 before the talk began.

A second action then covers the alternative paths in the same test: moving to a target transform instead of a random position, and regrowing the tile. After a step the crate should sit exactly at the post's position and the collider should be enabled again. No production code needs to change for this. It is purely additional coverage.